The Orderby and Orderbydescending helpers in ValnoVio.DocumentManagerBase throw as soon as two items in the source share the same sort key. Real data often has ties, for example documents with the same date or name, so sorting such a collection fails. The helpers should accept duplicate keys and return every item. Items with equal keys should stay in the order they had in the source, in both ascending and descending sorts. Null keys may still be rejected.

Both methods are iterator blocks. Each one builds a SortedDictionary<TKey, TSource>, calls Add once per item, and then yields the dictionary's Values. Add throws on a key that is already present, so any tie ends the whole enumeration. Because the methods are iterators, the throw happens at the first MoveNext and not when the method is called. The comments state the unique-key rule, so it was a known limit, but it is the wrong rule for general sorting. The two bodies are identical except for the comparer passed to the dictionary, which is a reversed Comparer<TKey>.Create in the descending case.

I will keep the SortedDictionary, but map each key to a List<TSource> of items. For each item I look up its key with TryGetValue, create the list if it is missing, and append the item. Appending keeps the source order within each tie, and that gives a stable sort with little effort. I will move the shared loop into one private iterator that takes the dictionary as a parameter. The public methods then just return that iterator, built with the default or the reversed comparer. Because they stop being iterators themselves, the dictionary is created eagerly. The source is still only read at the first MoveNext, so the comments stay accurate. I could switch to LINQ OrderBy, but the hand-rolled dictionary with an explicit comparer is the pattern already here, so I will stay close to it. Null keys still throw inside the dictionary, as the updated comments say.

Tests should cover these cases: duplicate keys no longer throw, all items come out, and tied items keep their source order for both methods. The descending example with keys 1, 3, 2 should still give 3, 2, 1. A null key should still throw on enumeration. An empty source should yield nothing.